Node-type checks in this file use `NodeType.Output` and `NodeType.Input`. Other files compare the same pin kinds under different names, such as `PgNODE_INPUT`, `INPUT_NODE` and `Left`/`Right`, so the project no longer agrees on one spelling. Every check here should use the project-wide pin names, so the file builds against the shared enum without changing which pins the loops follow or skip.

Four places in this file compare `NodeType` by the names `Output` and `Input`. The traversal around line 540 passes over output pins and follows only input pins through their links. The block around line 1014 looks up `outputAddrToValDict` for every node that is not an input. Two later loops walk `NodeLinksInfo` on every non-output node that has at least one link. The other pieces of this change use `NodeType.INPUT` and `NodeType.OUTPUT`, and they replace several older spellings of the same members. So the cause is naming drift, not a logic error here. In this file the fix is a direct one-to-one rename: `Output` becomes `OUTPUT` and `Input` becomes `INPUT`. Each condition keeps its `==` or `!=`, and the two later loops keep their extra `NodeLinksInfo.Count > 0` guard.

I am not swapping the sense of any test in this file. The link-line tool pairs the old and new names differently, so that mapping needs its own look and should not be copied here. I also won't add aliases to the enum, because several spellings of one pin kind are what caused this. I still need to check for any remaining old member names elsewhere. A test should check that forward and backward traversal and address-to-value lookup give the same results as before on a sample function-block graph.